The resend-verification-email page misbehaves in two ways. Its countdown timer is shared by every instance of the page, is never cleaned up, and keeps ticking after the user leaves. Each resend can also leave an older timer running next to the new one. Separately, when the server answers with anything other than a 400 or a success and the body isn't the expected JSON, the page throws before the countdown starts. Each page should own its countdown and stop it on exit. Any response status should still lead to the countdown.

Today `ResendEmailTimer` is a static field on `SignUpVerificationPendingBase`, so every instance of the page shares one reference. Both places that start the countdown assign a fresh `System.Timers.Timer` to it without disposing the old one. Nothing disposes it when the component goes away either. The abandoned timers keep raising `Elapsed` into `CountDownTimer`, which changes `secondsCounter` and calls `InvokeAsync(StateHasChanged)`. That probably makes a restarted countdown run faster than it should. It can also call into a component that is no longer rendered. A second open instance of the page would overwrite the first one's timer.

My fix is to make the field an instance field and implement `IDisposable` on the base class. Before each new timer is created I dispose the previous one, and `Dispose` releases whatever timer is current. I could keep the static field and add guards instead, but the sharing is itself the bug, so that would only hide it. One edge case: an `Elapsed` callback that is already running may still finish after disposal. The handler changes `secondsCounter` directly and only re-renders through `InvokeAsync`, so that is probably harmless, but it deserves a glance.

The resend handler deserializes the body into `ReturnStatusResourseModel` before it checks the status. An error page, an empty body, or any other non-JSON body therefore throws `JsonException`, and `StartTimer` is never reached. I could wrap the call in a try/catch, but only the 400 and success responses carry the popup's `Status`, `Title` and `Message`. So I'll parse only for those statuses and leave `contentResult` null otherwise. That means no branch taken for other statuses may touch `contentResult`, and I still need to check the branches further down in this handler for that. A success response with a non-JSON body would still throw, and that is acceptable because the server should always send JSON there.

The sibling pages need the same treatment: the expired-code page and the id-expired page share this pattern of a static timer and parsing before the status check. I'll give them instance timers, disposal, status-gated parsing and an error-page route for other statuses. Tests should pin down four things. Restarting the countdown leaves only one timer decrementing `secondsCounter`. Disposing the page stops further ticks. Two instances keep independent countdowns. A 500 with a non-JSON body doesn't throw and still starts the countdown.